Tests run one after another in the same process. A UI screen that was still loading or still shown when an earlier test ended stays flagged as shown for every test after it, so later tests start from the wrong UI state. Each test should begin with all screens marked not shown.

World.Reset is called at the start of each test. It resets Engine and clears LoadingManager's static m_loadedLevelName, because a new player starts without that value. The screens have a similar problem. Each screen class probably derives from the generic UIManagerBase<T>, which holds IsVisible, IsHide and the UIManager instance in statics. Those statics survive between tests. A screen caught mid-load when a test ended counts as shown until the process exits, and that probably makes later tests skip opening it or wait on the wrong state.

I don't want to list every screen type by hand, because any new screen would be missed. Instead I scan the assembly that holds NetworkManager for types whose direct base type is a closed UIManagerBase<>. For each one I set IsVisible and IsHide to false and null out the non-public static UIManager field. One edge case is a screen that inherits UIManagerBase through an intermediate class, which the direct-base check would miss, so that still needs a look. I'll also extend the header comment to cover these flags. A test should open a screen, then reset, and confirm the screen is treated as not shown.